In the booted game, the stage manager's PlayMaker graph does nothing. Events such as INVENTORY, INTERACTION, NEXT, DIALOGUE and RETURNTOINPUT are sent to it, but no state changes and nothing opens. Pressing the inventory key doesn't show the inventory. Using a crate or an event object while facing it does nothing. A dialogue doesn't put the stage into its dialogue state. Tests and the console driver can only check which events were sent, not what the player would see. The stage should respond to these events the way the game does, so that inventory, containers, craft, research, event objects and dialogue can be exercised end to end.

Right now BootScene adds a StageManager and a PlayMakerFSM to the stage object and stops there. The FSM has no active state and nothing runs when an event comes in. That is why the existing tests could only assert that "DIALOGUE" or "INVENTORY" appeared in sentEvents, and why one of them set "DialogueEventNormal" by hand. The real graph is scene data, so it isn't available to load. What I need is a small interpreter for that graph: start the FSM in "Input" and give its Fsm a handler to call for each event. I'm not trying to model general PlayMaker actions, because every state here does one thing: call one UI method.

The mapping follows how the game uses the graph. In "Input", INVENTORY opens the inventory. INTERACTION reads the FSM string variable CurrentObjectLayer, which the cursor fills in. If that names Inventory, Container, Craft or Research, the FSM enters that state and calls the matching Show method on UI. If it says "Event", I look up the EventHandlerBase on CurrentObject and call Handle_Event. A null object or a missing handler must do nothing. NEXT in one of the panel states returns to "Input" and calls the matching Close method. I set the state before calling Close, in case the close sends events of its own. DIALOGUE and RETURNTOINPUT switch between "DialogueEventNormal" and "Input" from any state. Any other event, and INVENTORY or INTERACTION outside "Input", is ignored. That way input pressed during a dialogue or inside an open panel can't open a second panel.

The tests should then check what actually happens. After StartDialogue the state should be "DialogueEventNormal". INVENTORY sent at that point must leave invCtrl hidden, and stopping the conversation should return the state to "Input". Pressing the inventory key twice should open and then close the inventory. Facing a crate and pressing Action1 should open the container panel, and pressing it again should close the container panel and clear isInventory. The console driver can print each state it enters.